The no-error value of PoliticBuilding.ErrorType is currently named `notError`. That name is awkward and reads as a double negative at every comparison site. The value should be called `Success` throughout the codebase, so that placement and build-result checks read clearly and the naming is consistent.

In the construction state, the placement handler seeds errorType with the no-error value. After it restores the model's force-hit flag and Z position, it compares errorType against that same value. Only on that branch does it hide the model for connecting chips such as road pieces. Renaming the enum member to Success changes only the identifier. The control flow stays the same: the initial value and the comparison must both use the new name, otherwise this file stops compiling.

I'm renaming the member instead of adding an alias or a second member with the same numeric value. An alias would leave two names for one meaning, and the awkward one would keep spreading. The enum declaration itself and every other reference across the project, such as the building's placement-check routines, probably need the same update. I still need to search for any string-based or serialized uses of the old name. A test should confirm that a successful placement still hides connect-chip models exactly as before.